In Enemy, the local vector that holds the Target's position in the enemy's own space is called `forward`. That name suggests the enemy's facing direction, so the bearing calculation is misleading to read. It should be named for what it actually holds, with no change in behaviour.

Right now the code takes Target.position and passes it through transform.InverseTransformPoint. That gives the Target's position in the enemy's local space. The x and z of that point go to Mathf.Atan2, and the result is scaled by Rad2Deg to get a signed bearing in degrees, with positive values on the right. The value is a point relative to the enemy, not a direction the enemy faces. Calling it `forward` makes it look like transform.forward, so a reader could think the angle is measured off the wrong vector. I'll rename it to `relativePoint` and update its two uses in the Atan2 call.

This is purely a rename. The Atan2 arguments, TargetAngle, the turning logic capped by RotateSpeed, and the branch where Target is null all stay the same. No test needs new assertions. Any existing behaviour test around enemy turning should still pass unchanged. I'll apply the same kind of naming cleanup in the camera, player-control and radar scripts.